The hazard collision and despawn methods name their parameters `constant`. That name says nothing about what the values are. In `OnCollsitionPlayer`, `OnCollsitionExitPlayer` and `DisableObject`, the parameters should carry names that say what they hold. This should be consistent across the base class and every subclass that overrides these methods, so readers and implementers know what they receive.

In `Hazard`, `OnCollsitionPlayer` and `OnCollsitionExitPlayer` take a `Vector3 constant`. `OnCollsitionPlayer` passes that value to `OnExplosion`, so it is really the contact position. I'll rename it `position` in both methods. `DisableObject` takes a `float constant`. The base version doesn't use it before despawning through `DeSpawnPoolHazard`, and the direct calls pass 0, while `Coin`'s override forwards its own value to `base.DisableObject`. I'll rename it `disResidual`. I'm inferring that name from its call sites and intent, since the value isn't read here.

C# doesn't require overrides to match parameter names. Still, `Pile`, `Coin`, `Mystery` and `Bandage` should change too, so that `position`, and `disResidual` where a class overrides `DisableObject`, read the same everywhere. Named-argument calls would also break if the names differ. `Coin`'s call to `base.DisableObject` has to use the new name. Nothing changes at runtime. A build with no errors is the main check. It's probably also worth searching for any named-argument call sites that still use `constant:`.